The ITopupService interface in DAServerLibrary has no RemObjects service metadata, so nothing ties it to its service GUID, interface GUID or default server URL. Clients and the runtime cannot identify or locate the topup service through the interface. It should carry that identity like the other generated service interfaces.

Today ITopupService extends RemObjects.SDK.IROService but carries no attributes. RemObjects uses an interface's metadata to recognize the service, match proxies by GUID and find a default endpoint, and this one has none. The file also imports RemObjects.SDK.Server, DAS and DALBase, which the interface declaration itself does not seem to need. Those imports probably add project references the library shouldn't depend on, but I still need to check the rest of the file before dropping them.

I'll mark the interface the way the CodeGen4 tooling marks its output. It gets a GeneratedCodeAttribute, an IROService attribute giving the service GUID and a default server URL on the trb3 path, and an InterfaceGuid. I'm copying the GUIDs exactly rather than generating fresh ones, since the server and existing clients have to agree on them. The other generated files in the project change alongside and can be handled on their own. A test should check that the attributes reflect back with those exact GUID and URL values, and that the library still builds once the unused imports are gone.